Callers of PlayMotionFromPoseName and StartFade in this motion class must always pass a completion callback, even when they don't care about completion, so they end up writing null or empty lambdas. The callback should be optional, matching sibling motion APIs.

Right now PlayMotionFromPoseName(pose_name, complete_callback) and StartFade(fade_in, duration, complete_callback) both require the Action argument. Many call sites just want to fire a motion or fade and move on, so they pass null or an empty lambda. The related character-level ChangeMotion and StartFade wrappers are getting the same treatment, and StartFade there already wraps its callback with finish_callback?.Invoke(). So defaulting these parameters to null keeps the motion layer consistent. Overloads would work too, but an optional parameter is simpler and fits the style already used elsewhere, such as PlayPreAction.

The risk is a null callback reaching code that invokes it directly. The empty-pose path completes at once, and the fade path runs when its controller finishes. I still need to check that both paths invoke with ?. or a null check rather than calling it unguarded. A test should call each method without a callback, including with an empty pose name, and confirm nothing throws. Existing call sites compile unchanged.